The main activity's background work is hard to read because of throwaway local names. The offline-feedback upload thread is built from a delegate called `ts` and started through a `Thread` called `t2`. The web service proxies are `s1` and `s2`, and the fetched feedback record is `f2`. Nothing tells a reader what these are for, and the numbering suggests links between them that do not exist. Rename these locals so each says what it holds, and trim the thread startup that needs no named variable. Behaviour must stay exactly as it is today.

In the activity's setup, after the button click handlers are wired, a `ThreadStart` delegate named `ts` takes a lock on `sending`. If `isConnectingToInternet()` is true, it opens the SQLite database at `path` and creates the `tempData` table. It then walks every stored row and pushes each one to the web service through `VehicleSaveFeedback` on a proxy named `s1`. Each row whose reply is "Data Saved" is deleted. The delegate is then wrapped in a thread stored as `t2` and started, and `t2` is never used again. In the search path, a second proxy named `s2` calls `OverAllRate`, and when the result is not "Data Not Found" it also calls `VehicleRecieveFeedback`. That result goes into `f2`, whose fields fill thirteen text rows on the UI thread.

None of this is broken. The problem is that the names `ts`, `t2`, `s1`, `s2` and `f2` say nothing, and the digits suggest a sequence or a pairing that is not there. `s1` and `s2` live in different methods and never meet. Nothing is named `f1` or `t1`. Someone new to this code has to trace each name back to its declaration to learn what it is.

I'll rename the upload delegate to `sync`, since its job is to flush queued offline feedback to the server. Both proxies become `service`. They sit in different scopes, one inside the `sync` delegate and one inside the `else if` branch of the click handler, so giving them the same name causes no clash. The record becomes `feedback`. I checked that this doesn't shadow anything nearby: the click handler is `buttonGiveFeedback_Click`, not a local, and the type is `feedbackData`, which differs in case and spelling. For the thread, keeping a variable that is read once right after it's set adds nothing, so `new Thread(sync).Start()` is enough. I thought about moving to a thread pool or a task while I was here, but that would change scheduling and the thread's lifetime. This work should only rename.

The risky part is the thirteen UI lines that read fields off the record. Every `f2.` must become `feedback.`, including the `totalCount` reference on each line. If I miss one, the build fails, which is loud rather than silent, but I still want the whole block done in a single pass. `number` and `vehicleNumber` stay as they are. The stale-result guard, `IsFinishing || number != vehicleNumber`, must keep working exactly as now. The `overAllRate == "Data Not Found"` checks and the null assignment to the record must also stay as they are.

The `lock (sending)` and the `try` around the upload loop don't change. The variables `db`, `itemsFetchOrdered` and `addReturn` keep their names, because those already describe what they hold. Since these are all locals inside method bodies, no other file should need touching. Still, a quick search for the old names across the project is cheap insurance.

Tests only need to show that behaviour is unchanged. With connectivity present and queued `tempData` rows, each row the service accepts is deleted and rows it rejects remain. A search for a vehicle with no data leaves the record null and skips the breakdown. A search with data fills every row with the count "Out of" the total, the same as before. Changing the vehicle number before the reply arrives must still drop the stale result.